The editor's undo code for bulk deletes uses bare numbers (18, 20, 27, 37, 24) to decide which pieces need path endpoints or a signpost message recorded. Nobody reading it can tell which blocks those are, and the same numbers are repeated in the redo and placement code. Make these checks name the block kinds so they are readable and stay consistent everywhere.

In MultiDeleteCode.AddPieceToUndoList the type is compared against raw integers. Types 18, 20 and 27 are read as moving blocks, whose MovingBlockCode endpos gets pushed. Type 37 uses MaceCode, and type 24 pushes the SignpostCode message. The same magic numbers also appear in UndoCode.AddPieceToRedoList, in UndoCode's space-taken check, in BlockCode's planting, stillblock and serialisation logic, and in ClickToChangeLevel's piece reconstruction. I'll use the BlockType enum members FallingBlock, SideMoveBlock, BallMoveBlock, MaceSaw and Messageblock, casting each to int because type stays an int everywhere and changing its type would spread far wider.

Behaviour must not change, so each enum member has to hold exactly the old number, and I should check that before relying on it. The action strings stay as they are, including the integer type written into "AddMovingPiece|", so saved undo stacks and level strings still parse the same. Tests should confirm that undoing a bulk delete of a falling block, a mace and a signpost restores their endpoints and message just as it did before. I'm also tidying related spots touched in the same pass, such as the hardcoded 300 loop bounds in ClickToChangeLevel.